Calls made through the generated client proxy hang until their timeout when they are made from the UI thread under Mono; the Netlogistik failure is one case of this. Such calls need to complete normally, because they currently freeze the application until the timeout and then fail.

Right now Invoke goes straight into the channel work. It sets up the channel when channel is null and then sends the request synchronously, all on the calling thread with that thread's SynchronizationContext still current. Under Mono the HTTP channel probably captures SynchronizationContext.Current and posts its internal continuations back to it. When the caller is the UI thread, those continuations wait in the UI message queue. That thread is blocked in our synchronous call, so nothing runs them and the call only ends at the timeout.

I want the fix to stay in this one place and not touch the channel logic. I'm moving the existing body into a private InvokeChannel. Invoke will save the current context, set it to null, call InvokeChannel, and put the saved context back in a finally block. Restoring it in the finally matters because the UI thread must get its context back even when the call throws. When the current context is already null, saving and restoring are harmless. A test should make a call from a thread that has a single-threaded SynchronizationContext installed. It should check that the call returns well before the timeout, and that the same context is still current afterwards, whether the call succeeded or threw.